The scout wait entry screen in the guild menu still reads and writes the scout profile status through the old player profile data type. Profile information is moving to the new user detail data that backs the shared player profile panel, so this screen needs to follow. Otherwise it keeps depending on a type that is being retired, and the status codes it sends and compares could drift from the ones the rest of the profile code uses. Registering, re-registering, blocking, unblocking, the result popups and the button labels must behave exactly as they do today.

Right now `GuildMenuScoutWaitEntry` keeps the scout status as a plain int, `m_scoutProfileStatus`, and converts it to and from `PlayerProfileData.eScoutProfileStatus`. It uses the members `Entry`, `UnRegistered`, `Block` and `ExportationDate`. Registering sets the status to `Entry` in both branches, with or without a comment, and passes it to `NetworkAPI_UserScoutProfileUpdate`. `OnClickBlock` toggles between `Block` and `UnRegistered`. The result callback casts the int back to the enum to choose a popup message. `SettingLabelsAndButtons` also branches on the same four values to set up labels and buttons.

The player profile data is being replaced by `UserDetailData`, which now feeds the new `UserDetail` panel. Scout status belongs with the rest of the user detail. Two enums that describe the same server field are a trap, because this screen sends the int straight to the API. I want this file to use only `UserDetailData.eScoutProfileStatus`. Its members are `REGISTERED`, `UNREGISTERED`, `BLOCK` and `EXPIRED`.

I could keep the old enum alive and convert between the two. But the screen does nothing beyond casting to int, comparing and sending. A direct swap keeps the logic the same and does not need a bridge that someone would have to maintain. The one real risk is the numbers. Because the int goes over the wire unchanged, each new member has to have the same underlying value as the old one it replaces: `Entry` as `REGISTERED`, `UnRegistered` as `UNREGISTERED`, `Block` as `BLOCK`, and `ExportationDate` as `EXPIRED`. I still need to check the declaration in `UserDetailData` before I trust the swap. If the values differ, the server would get the wrong code even though everything compiles.

Control flow stays as it is. The popup still uses the status the client requested, not one read from the response. That matches the existing comment, so I am not touching that behaviour. The expired branch keeps its inline Japanese string instead of a text key. Moving it into the text table is a separate job. A status value outside the four known ones still matches no branch, as it does now: the popup message stays empty and no label branch runs. I am not adding a fallback here.

Other code that still refers to `PlayerProfileData.eScoutProfileStatus` probably needs the same swap, for example wherever this screen gets its starting status. I need to search the project for the old enum so nothing keeps mixing the two. Also, if the initial status is read from a `UserDetailData` instance, its field and this screen's int must agree in value.

Tests should fix the int values of the four new members against the codes the server expects. They should check that registering, with and without a comment, sends the registered code. They should check that the block button toggles between block and unregistered across repeated taps. Each requested status should produce the correct popup text key, and the expired status its inline message. Finally, each status should produce the expected entry and block button labels.